The repository that records which annual card fee is the current status for a beneficiary reports errors badly. Invalid ids in the add method are noted but the insert still runs. The status-change method continues after invalid input and answers through a different message channel than its final error check reads. "Alterações efetuadas com Sucesso" is logged as an error, so successful calls probably come back as failures. The validator is also shared across all instances. Validation failures should stop the operation, and success should not look like an error.

Today the add method checks AnuidadeGeradaId and BeneficiariosCartaoAnuidadeId, calls Utils.UError.AddMessage for each bad one, then falls through into the try block and tries to insert anyway. The status-change method is worse. When either id is <= 0 it calls Utils.UMessage.SendMessage with a Fault type and keeps going, querying and writing with bad ids. Each of its three success branches then pushes "Alterações efetuadas com Sucesso" into UError. The method ends by checking Utils.UError.HasErrors(), so a successful change is most likely reported as an error. The catch block uses SendMessage instead of UError, so that final check never sees a real exception.

My fix is to send every failure through UError alone. In the add method, each bad-id check returns right away. In the change method, invalid input adds a message to UError and returns Utils.UMessage.SendErrors() at once. The catch adds ex.Message to UError. I drop the three success AddMessage calls so HasErrors only reflects real problems. I prefer this to converting everything to SendMessage, because the tail of the method already branches on UError, and keeping one channel makes the early return and the final return agree. What comes back after HasErrors is false is outside the part I'm editing, so I should confirm it gives a sensible success result.

The static Validator field is shared across every repository instance. Each instance takes its own context, so I'm making the field an instance field. The constructor assignment needs a quick look to make sure it still compiles.

Tests should cover these cases. Zero or negative ids return errors without touching the set. A first insert, a switch to another record, and an update of the current one all report no errors. A thrown exception shows up through SendErrors.